In the sound helper and the Dalsadex scripts, some local names are vague or misleading: `sound` holds an index, not a sound, and there are names like `rh2d`, `go`, and `ray1`. Some temporaries and casts add nothing. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In this file, `findClip` loads an `AudioClip` from the language's Resources path into a local variable and then returns it. The local does nothing, so I can return the `Resources.Load(...) as AudioClip` result directly. In `playSound`, `r.Next(0, soundObject.sounds.Count)` is stored in `sound`, which reads as if it were a clip when it is really an index into `soundObject.sounds`. I'll call it `soundIndex`. The bounds stay as they are: `Next`'s upper limit is exclusive, so the index stays valid. What happens when the list is empty still depends on the guard earlier in the method, which I'm not touching.

The same cleanup goes into the sibling scripts. I'll rename `rh2d` to `hit` and use it directly as the condition, relying on `RaycastHit2D`'s implicit bool conversion, where the code now casts with `(bool)`. I'll drop the `(object)` cast on the hashtable key, since the int boxes either way. I'll also rename `lineElement`, `go`, `gameObject` (which shadows the inherited member) and `ray1`/`ray2`. None of this changes behaviour, so existing play-through checks are enough: a random clip still plays, and touch handling still hits the same colliders.